The "Moving Forward" medals for reaching a harder difficulty are never earned. A run that teleports into MEDIUM, or that later reaches HARD or EXTREME, gets nothing, because the medal does not react to anything the player does. Reaching the configured difficulty should award the medal once, and only that level's medal. The session-medal test should also cover it, so it cannot silently break again.

Today M_ReachDifficultyX has an empty Init and an empty OnEvent, so no event ever reaches it and Earn is never called. I'll have Init listen to EventType.MOVE. On each move, OnEvent looks up the MapSection at the player's cached grid z and earns when nbObtained is 0 and the section type plus one is at least levelToReach. This relies on the sections counting from 0 at EASY, so 2 means MEDIUM, and I'll leave a comment saying so. I'm keying off moves, not a teleport or section-change event, because a move is what actually puts the player in the new section. Whether MOVE fires often enough to make this lookup costly still needs a look. The nbObtained guard keeps repeated moves inside MEDIUM from earning again. A null section, such as off the map, earns nothing.

In SessionMedalIsEarnedFromTheRunsEvents I'll set Reached_Medium so the teleport shop offers MEDIUM, then add 250 to the wallet and click TeleportMedium. After a few taps the test should show "Moving Forward 2" exactly once and no "Moving Forward 3". At the end it deletes the pref.